The achievement list should have one clear point of creation: when the manager is built, so a brand-new profile with no stats has it too. InitAchievements still quietly builds the list if it is missing. That hides the cases where the list was not built up front.

Right now InitAchievements checks whether achievements is null and calls CreateAchievements if it is, then loops over the list marking earned entries as unlocked. The class summary already says the list is built once when the manager is created, so this fallback muddies that contract. It makes it look as though callers may depend on InitAchievements to build the list. It can also hide a subclass or path where creation never happened, which matters for a new profile that may never pass through InitAchievements with stats.

I'll drop the fallback and let InitAchievements only mark unlocks. I'll also reword the summary to say why the list is built at creation. I still need to confirm the constructor reliably calls CreateAchievements. If it doesn't, InitAchievements will now fail on a null list instead of silently recovering. That is the intended way to surface the bug, but it must not break existing callers.

A test should check three things. A freshly constructed manager has a non-null list before InitAchievements is called. InitAchievements unlocks exactly the achievements the given stats earn. A second call does not rebuild the list.